A panel that is hidden right after being shown can slide back onscreen. The slide-in waits out a delay before moving, so a Hide or disable during that delay does not stop it. Hiding or disabling a panel should reliably keep it hidden.

Right now the show path moves the panel to its off-screen position and starts the slide with StartCoroutine(DoAnim()). It sets resetCompleted and isVisible immediately, but the actual tween only begins after the delay inside DoAnim. The hide path cancels any running LeanTween on the gameObject. During the delay there is no tween yet, so that cancel does nothing. When the delay ends, DoAnim slides the panel in anyway. Because the coroutine is started from an IEnumerator, StopCoroutine("DoAnim") by name cannot reach it.

I'll start DoAnim by name instead and call StopCoroutine("DoAnim") in the hide path, just before the LeanTween cancel. Keeping a Coroutine handle would also work, but starting by name matches how PopupMenu is changing to handle DisableAfterSec. The comment says OnDisable should stop the coroutine as well, and that path probably still needs a look. A test should hide the panel inside the delay window and check that it stays off-screen.